The scripted UI tests hold keys for a set number of seconds to walk or turn the player to a target, such as the board in the house. These durations were tuned to the old walking and turning speed, which is now three times as fast. The same holds overshoot, so the player faces or walks past the wrong thing. Every scripted key hold should be retuned so each test reaches the same place as before.

In this file, two tests turn the player left with "key LeftArrow 1.5" inside the house before they inspect the board. One expects "[/Board/UI/HostName] Alice的家" with no AddFriend button. The other visits Bob's house and expects AddFriend. With walking and turning now three times as fast, a 1.5 s hold turns about three times too far. The gaze misses the board and the shows no longer hold what the asserts expect. I cut the hold to 0.5 s so the angle turned matches what the old speed gave. I scale every key hold across the suites by the same factor of one third: 6 to 2, 3.6 to 1.2, 3.5 to 1.167, 5.65 to 1.883. Some of these become repeating decimals, and I trust the tolerance of each target to absorb the rounding.

I keep the plain "wait" steps as they are. They cover loading, animations and server round trips, not distance, so shortening them would only make the tests flaky. I could instead slow the speed inside the harness, but then the tests would stop exercising the real speed. Some comments elsewhere still speak of the old timings, such as "6 s of walking", and probably need a look. The existing asserts on HostName and AddFriend already pin the outcome, so no new checks are needed.